When every campaign has already ended, or when there are no campaigns at all, the remaining-time text shows a huge bogus duration instead of the empty text. It should show the empty text in both cases so players are not shown nonsense countdowns.

Right now the method builds the campaign text and then appends GetRemainingTime(end - DalnomexDataManager.GetTimeInfo().Now). Both operands are ulong, so when Now is past end the subtraction wraps to an enormous value instead of going negative. With no campaigns, end stays 0, which wraps the same way. As a result the empty-text branch in GetRemainingTime is never reached, even though it is clearly meant for exactly these cases. The existing comment even notes the wraparound.

I'll read Now once into a local, then pass end - now only when end > now and 0 otherwise. That is simpler than switching to signed arithmetic or checked blocks, and it feeds GetRemainingTime the value that probably triggers its empty text. When end equals now, 0 is passed, which seems right. The comment needs rewriting to match. A test should cover end in the future, end in the past, and no campaigns.